Several local variable names in the creature teleport code say something other than what the variables hold, and that makes the code harder to review. In the capture loop, a per-creature boolean reads as if it covered "all allies". The stopwatch timestamp behind the arrival timing log is named for verification. The ring count in placement search is called "rows". Similar mismatches exist in the config commit, mount remount, and portal preview code. Each name should match its meaning so that future readers do not misread the logic. Behavior, log output and timings must stay exactly the same.

In the capture loop, `allAlliesPermitted` is computed per character. It is true only when that creature is an ally candidate and `policy.IsAllowed` accepts its prefab and follow state for the portal context. The plural name suggests a check across the whole group, which it never is. The same variable decides two things: whether a creature is counted as announcement-only when it is neither allowed nor an eligible enemy, and whether `m_unsummonDistance` on a tameable is zeroed before the creature is queued. Someone reading "all allies" there could easily think the zeroing depends on a group decision. I'll rename it `isAllowedAlly`, in the same style as the nearby `isEligibleEnemy` and `isAllyCandidate`.

In the arrival path, `verificationStarted` is the timestamp that later feeds the `arrivalMs` field of the summary log. Calling it `arrivalStarted` ties the variable to the metric it produces. In the placement search, `possibleRows` is the ring count. The comment above it already speaks of rings, as does `PositionsPerRing`, so it becomes `ringCount`. The formula, the 0.001 tolerance, the minimum of 1, and the `Mathf.Max` against `PlacementAttemptsPerAnimal` all stay as they are. Only the identifier changes.

I'm keeping this to renames. I'm not restructuring, such as pulling the ally check into a helper. A helper would add call-site indirection and make it harder to confirm that no behavior moved. The companion edits follow the same rule: `oldSaveOnConfigSet` in the config binding and UI commit code, `viewValid` and `inRange` in mount remount so they match the `MountRemountObservation` parameter names, and `localization` and `portalReady` in the preview code. For the mount variables, "visible" described a view-validity check and "distance" held a boolean, so the new names fix real mismatches.

The main risk is a missed usage. Each renamed local is method-scoped, so the compiler catches any leftover reference. I also need to check for shadowing, for example that no `ringCount`, `arrivalStarted`, or `isAllowedAlly` already exists in those methods. Comments that mention the old names should be updated too. The capture-loop comment talks about "tamed creatures that are not allowed", which still fits.

Tests should confirm nothing changed. Capture should still count disallowed tamed creatures as announcement-only and still zero unsummon distance only for allowed allies. Placement with radius 10, DistanceFromPlayer 2 and spacing 2.0 should still give 5 rings and 35 attempts, as the comment states. The arrival log line should keep the same field names. Existing tests for these paths should pass without any edits.